Redo in the editor should not be offered for now. Both the Redo menu item and the Redo toolbar button appear ready to use, but we don't want users relying on redo yet. In live-edit mode, just changing the selected line should never count as an edit.

Right now MenuRedo and BarRedo are both enabled. Both are routed through BarRedo_Click, which calls Redo() and then Combination(). I'd rather not offer redo than offer one we can't yet vouch for, so I'm turning it off in the designer. MenuRedo gets disabled and hidden so the menu no longer lists it. BarRedo only gets disabled, so it stays as a greyed icon. I'm keeping the controls and BarRedo's handler and not deleting anything, which makes it easy to bring redo back later. I'll drop MenuRedo from the Handles clause so nothing reaches Redo() from the menu. Undo stays wired as before.

While checking live mode (CheckrChange), I found that TextTimeLine_TextChanged checks SysChange but not UserChange. TextLyric_TextChanged checks both. That means when selecting a row reloads the time box, SaveDo runs and the list may be rewritten even though the user edited nothing. I'll add the same UserChange guard to the time handler and update the comment to match. The test should stop clicking MenuRedo. It should still cover undo through MenuUndo and BarUndo, and it should check that typing "live" on row 1 and then selecting row 0 leaves row 0 untouched.